The device data access class offers no direct way to fetch one device or a targeted set of ids. Callers cannot look up a device by its id, find which probe (PBSN) reports a device, find the device a probe reports under a given IP, list offline devices last updated before a cutoff time, or list devices that are not yet managed. Today they have to pull broader lists and filter them in memory. Those single-purpose lookups are wanted so that probe handling, cleanup jobs and the new inventory tests can query the device store directly.

The class already reads from dataCollection and converts its queries with MongoDBOP.DBToList, and a nearby method returns null after a guarded branch. A lookup of one device by _id is missing, and so are the small projections of ids. The inventory tests that come with this work expect a device to be found by id, found by probe plus IP, and to move from the unmanaged list to the managed list once Managed is set and the device is updated. The unmanaged list therefore has to mirror the existing GetManagedDeviceIds.

I'll write these as LINQ queries over dataCollection.AsQueryable, which needs MongoDB.Driver.Linq imported. The other access classes in this change follow the same pattern, so this keeps them consistent instead of building Query documents here. Everything goes through DBToList so the error handling stays in one place. DBToList can probably return null, so each single-item lookup checks for null before calling FirstOrDefault. GetDeviceById returns null straight away for an empty id and skips the round trip. GetPbsnByDevId builds on it and passes the null through for an unknown device. GetDeviceByIP does no guarding and just matches on both fields.

The offline query compares RunStatus with DeviceRunStatus.Offline and requires UpdateTime strictly before the cutoff. The method name keeps the existing "Befor" spelling so callers can find it next to similar helpers. The tests should confirm that lookups by id and by IP return the saved device, that an unknown id gives null, and that the managed/unmanaged split flips after UpdateDevice. An offline case just before and just after the cutoff would be worth adding too.